The device's reported sizes are wrong for large microSD cards, because the top bytes of the size reply are added in at the wrong place instead of forming the high bits. Also, with no card or selection file present, the app still claims to have system sounds. Both readings should be correct.

In the GET_DATA_SIZE_REQUEST branch, reply bytes 1 to 4 build a little-endian 32-bit value. Bytes 5 and 6 are then added as a separate 16-bit number rather than shifted into bits 32 to 47, so any capacity above 4 GB comes out as nonsense. I will shift them by 32 and 40 so the reply reads as one 48-bit value. The existing cast-before-shift on byte 4 already avoids sign extension, and I'll keep the same form for the new shifts. The microSD test expectation then becomes 0x01D7EC3B1D29, which pins down that the high bytes land in the upper bits.

HaveSystemSounds and HaveSystemSoundsReference only compare against "", so when the file name is null, as on a fresh device with no card, they return true. String.IsNullOrEmpty fixes both. The new test asserts false on a new SFXUSBDevice. Separately, reading the selection file throws when it has fewer than two lines, because ReadLine returns null. I'll treat that case as no SFX8 file and wrap the reader in a using block so it closes even on error.